The DHCPv6 command definitions, such as the scope exclude-range entry for target server, target scope, start IP and end IP, ask for a separate quoted text-box control. These fields already carry the auto-quote setting, so quoting is specified twice. The command definitions should use one plain text-box input type, with quoting driven only by the auto-quote setting. This keeps every command's inputs consistent and easier to maintain across the DHCP and NSLookup definitions.

Each of the four entries in DHCP_Server_V6_Scope_Add_ExcludeRange sets InputControlType to InputControlTypeEnum.Quoted_Text_Box and also sets AutoQuote = True. The control type and the flag say the same thing. Other DHCPv6 command modules repeat the same pairing. The NSLookup modules use yet another spelling, InputControlTypeSTRUCT.Textbox. So a plain text field has at least three different ways to be declared.

I am moving every one of these entries to InputControlTypeEnum.TextBox and keeping AutoQuote = True, so the quoting still comes from the flag. The other option would be to keep Quoted_Text_Box and drop AutoQuote. I prefer the flag because it is a per-item property, and a separate control kind would have to be handled for each new variant. Everything else on these items stays as it is: IsRequired, SharedValuesGroupIndex 9 for the server and 79 for the scope, PermanentBgColor, and the SyntaxPosition values, including the fixed 4 for the server.

The same swap is needed in the sibling DHCPv6 modules (Add_Scope, Delete_Lease, Add_ReservedIP) and in the NSLookup modules. I still need to check whatever renders or assembles commands from InputControlType, because if it treats Quoted_Text_Box specially, quoting might only work through that path. A test should build the exclude-range command with values filled in and confirm two things. Values are still quoted once, not twice and not left bare. The required scope, start IP and end IP entries still block an empty submission.